On the inheritance-tax table screen, choosing 行の削除 (delete row) from the main window's menu should remove the row under the cursor and move the following rows up. That behaviour needs to be reliable and covered by a test, because the row-editing commands are a core part of entering estate data.

FormMDIBaseSozok1 is the table screen that takes its row edits from the main window's menu, and the Edit* methods of FormDataSelectBase do the real work. Today it derives from FormMDIBaseSozokBase. Since the table screen also serves as a report of FormMDIBaseSozok3, such as the estate-division sheet (FormMain.RowEdit), I'm moving its base class to FormMDIBaseSozok3. That way the main window's row-edit commands reach it through the same path as the other reports. I'm updating the class comment to say so. I still need to check that nothing in FormMDIBaseSozok3 conflicts with what FormMDIBaseSozok1 relies on.

In the existing test, after the text-import failure check, I'm adding a check for delete. It puts the current cell on row 0's C1, clicks 行の削除 through MainWindow.Click, and asserts that row 0's C1 now holds the value that was in the following row, 預金, "普通". This pins down two things: the cursor row is the one removed, and the rows below move up. The test still resets Modified to false afterwards so that closing the window doesn't prompt.